The delete confirmation on the static-data listing screens always names the record by its key column's value. As more screens move onto the shared listing base (campaigns, charge codes, clients, global settings and others), some need to name a record differently in the "Confirm Delete …?" prompt. Each screen should be able to choose how its rows are named there, while still defaulting to the key.

Today the delete handler in UcHomeCALSAVOListing checks that GridView1.FocusedRowHandle is greater than -1, takes the focused DataRow, and builds the prompt inline as "Confirm Delete " & CStr(dr(m_Key)) & "?". In the delete handling only DeleteRow is overridable, so a subclass can change what gets deleted but not what the user is asked to confirm. The new screens being added on top of this base (Campaign, ChargeCode, Global, Client, JalraNexype and more) make that gap visible, because for some of them the key alone may not be the clearest label.

I want a protected overridable hook that follows the pattern the class already uses with Dialog and DeleteRow. Its default returns CStr(v_Row(m_Key)), so every existing screen produces exactly the same text. I'd rather not add a constructor parameter or a per-class format string, since overriding is how this base is already customised. The hook only changes the prompt text: deletion still goes through DeleteRow and is followed by LoadGrid. A test should check that the default prompt still shows the key, and that a subclass override changes the prompt text but not which record is deleted.